In the admin app, the custom fonts (Montserrat for menu buttons, titles and popups, Inter for buttons, paragraphs and inputs) never get applied. Every control falls back to the default font. The override table is keyed by type names from the other UMLight application rather than the admin's own control types, so nothing ever matches. The admin UI should display the intended fonts.

The font helper in UMLight_Admin.CustomFontFamily fills a Widgets dictionary. It maps a full control type name to a font family, and the lookup probably goes through the control's full type name. Every key today starts with "UMLight.GraphicInterface…", which looks like it came from the main UMLight project. The admin controls live under UMLight_Admin.GraphicInterface, so no key ever matches and each control keeps the default font. MenuButton is also filed under a Menu namespace here. In the admin project it sits under Button, next to ClassicButton.

The fix is to rewrite the keys to the admin namespaces: UMLight_Admin.GraphicInterface.Button.MenuButton and ClassicButton, Text.Paragraph, SearchInput, TextInput and TitleMenu, and Menu.Popup. Each control keeps the font it has now. I still need to check that each of these types exists at exactly that namespace. A wrong key fails quietly and just leaves the default font. A test could build each listed control and check that its Font family matches the intended one. That would catch the next rename.